In the file repository tree, clicking Submit when no row is focused crashes the studio with a null reference. This happens, for example, with an empty tree or after the focused item goes away. With no focused row, Submit should simply do nothing, so users don't lose their session.

Submit_Click acts only on the focused row, as the comment says, unlike Remove, which uses the whole selection. It takes m_pTree.FocusedNode.Tag, casts it to WebProxy.LocalObjectInfo, and passes it to UserActionSubmitItem without checking anything. When FocusedNode is null, reading Tag throws inside the event handler. That surfaces as an unhandled exception rather than a harmless no-op. The smallest fix is to guard on FocusedNode being non-null and skip the call otherwise. I could fall back to the selection the way Remove does, but that would change what Submit means, so I keep the focused-row semantics.

A focused node whose Tag is null is still passed through, and one whose Tag is not a LocalObjectInfo makes the cast throw. Whether UserActionSubmitItem copes with that still needs a look. A test should pin down two things. Submit with no focused node raises no exception and submits nothing. Submit with a focused node still submits exactly that node's LocalObjectInfo.